In the beam parser, the local holding the unmodified family geometry is called `originalFind`. The name hides that it holds solids taken from the original geometry, which makes the face-filtering step harder to follow. Rename it to say what it contains, with no change in behaviour.

Right now `SolidsExtractor.Get` is called with `SolidUtilities.GetOriginalGeometryForFamilyInstance`, and the result is stored in `originalFind`. That value goes straight into `BeamFacesCollector.CollectFaces` to build `allFacesOriginal`. Those faces then filter `faces` into `distinctFaces`, which are passed to `BoundaryFacesParser.Parse`. "Find" reads like a search result, but the value is the extracted solids, and the comment above it talks about comparing against unmodified geometry. `originalSolids` matches that wording and pairs well with `allFacesOriginal` on the next line.

This is a rename of a local only. The value is used in just the next statement, so no other line in the method needs to change, and nothing outside the method can see it. Behaviour stays the same, so no new test is needed. The existing beam parsing tests, if there are any, should pass unchanged.